The block engine behind the crypto transforms is a class called `g`. Its methods are `d`, `a`, `b` and `c`. Someone reading `CryptoTransformBase` or any of the four transform classes cannot tell which call encrypts, which decrypts, and which runs output feedback or counter mode without opening the engine and reading its doc comment. The tests and the example `RoundTrip` helper have the same problem. The engine and its four operations should have descriptive names, so each transform's call states its purpose at the call site. Behaviour must stay exactly as it is.

Right now `CryptoTransformBase` holds a `g` in `cipherEngine`. Each sealed transform forwards to one single-letter method after `ValidateInput`. `EncryptBlockTransform` calls `d`, `DecryptBlockTransform` calls `a`, `FeedbackTransform` calls `b` and `CounterTransform` calls `c`. All of them return `inputCount`. The only place the mapping is written down is the engine's summary comment: d encrypts, a decrypts, b is output feedback, c is a counter over the IV. The letters also don't follow the order the transforms are listed in, so `a` decrypts and `d` encrypts. That is easy to get wrong when editing.

I'll rename the type to `BlockCipherEngine`. The methods become `EncryptBlocks`, `DecryptBlocks`, `ApplyOutputFeedback` and `ApplyCounterMode`. "Blocks" is plural because callers pass whole multiples of the block size and the engine hands the range straight to the ECB transform. The two stream-style modes get "Apply" names because they XOR a keystream and are their own inverse, as the engine comment says, so "Encrypt/Decrypt" would mislead. I considered keeping `g` and adding wrapper methods with readable names on `CryptoTransformBase`. That leaves the unclear names in the tests and in `CryptoJob.RoundTrip`, whose `Func<g, ICryptoTransform>` parameters are exactly where a reader stumbles. A straight rename fixes every use.

The rename has to be complete, because the type name shows up outside this file. The constructor parameters of the base class and all four transforms change, along with the field. The engine class, its constructor and its summary comment change too, and the comment should name the new methods. The tests construct `new g(Cipher)` in several places, and `CryptoJob` uses `g` both in its delegate signatures and in a direct construction inside the try block. Any remaining reference, such as reflection or string usage elsewhere, still needs a search before I'm done.

Nothing about behaviour should move. Method bodies stay the same and argument order is unchanged. Each transform still returns `inputCount` and still validates first, so part blocks and out-of-range offsets are still refused by `ValidateInput`. The feedback and counter state still carries on between calls on one engine. That is why the tests and `RoundTrip` build a fresh engine for each direction, and that pattern stays.

The existing tests already pin down what matters. ECB round-trips through the decrypt transform, OFB and CTR each invert themselves and differ from each other, a whole-block `CryptoStream` write matches `TransformFinalBlock`, and `InputBlockSize` is 8 with a 12-byte block rejected. They only need the new type name. If they pass unchanged otherwise, the rename kept behaviour intact.